SetPlayerWantedCentrePosition ignores the position passed to it. The native gets an empty vector, so the wanted centre is never placed where the caller asks. The position given should reach the native, with p2 and p3 applied as well.

Right now the method allocates a six-float buffer and pins it. It passes the pointer with PushEventVectorRef, but it never writes position.X, Y or Z into the buffer first. The native therefore sees zeros. The buffer layout is probably padded, one value every second slot, which would fit SetFromBuffer reading the result back. So I write X, Y and Z at indices 0, 2 and 4. A second problem is that the booleans are pushed and InvokeIdx is called after the fixed block ends. At that point the pointer handed to the invoker may no longer be pinned, so the native could read or write memory that has moved.

I move the two boolean pushes and the invoke inside the fixed block. That keeps the argument order the same (player id, vector, p2, p3) and keeps the pin alive for the whole call. I could allocate a three-float buffer instead, but the six-slot stride has to match what SetFromBuffer expects. Because Vector3 is a class, position refers to the caller's object, so SetFromBuffer writes the buffer back into the caller's vector. A test should confirm that the native receives the exact coordinates passed in.